The forms service interface no longer builds cleanly: `View` and `DataType` resolve ambiguously now that other imported namespaces carry those names. Callers also have to pass find flags to `FindReferenceSmartObject` even when they want none. Both should build and read cleanly.

This interface imports several namespaces, and `View` and `DataType` are probably now defined in more than one of them. That leaves unqualified uses ambiguous. I don't want to rewrite each member with full namespaces. Instead I pin the names with aliases at the top of the file: `DataType` to `SourceCode.ComponentModel`, and `View` to `SourceCode.Forms.Authoring`. The file already does this for `Action` and `PropertyRef`. The sibling files get the same treatment, so the whole project settles on one meaning for each name.

`FindReferenceSmartObject` currently needs an explicit `findoptions` argument. I give it a default of `FindOptionFlags.None` on the interface. In C#, a default is chosen by the static type the caller uses, so the implementing class has to declare the same default, or calls made through the class and through the interface could behave differently. A test should call the method through the interface with only a guid and options, and confirm it gives the same result as passing `None` explicitly.